Automatic batch selection at the till still hands out stock from batches that expire within the configured "do not allow if expiry is within N days" window. A batch that expires in a few days can end up on a bill. Batches inside that window should be skipped, and the sale should come from batches that are still safe to sell.

The expiry filter in the auto-batch view model has two faults. First, it compares ExpiresAt against offset.AddDays(N), where offset is the 1999-07-01 "no expiry" default. Any real expiry date is later than that, so almost nothing gets filtered out. The cutoff should be DateTimeOffset.Now.AddDays(N). Batches whose ExpiresAt equals offset should still be kept as "no expiry". Second, when DoNotConsiderRatesInBatches is off, the else branch rebuilds the list from Value.SkuDetails, which throws away whatever the filter removed. That branch should start from the filtered skuDetails, keep only batches with stock, and order by ExpiresAt so the earliest-expiring stock goes first. I could instead move the filter after the branch, but then the comment about grouping running again on both branches would need checking. Feeding the filtered list forward is the smaller change.

For the test I'll reuse TeaInTwoBatchesAsync and set DoNotAllowIfExpiryIsWithinNDays to 30. One batch expires in a year and the other in 10 days. A line for 4 units should then come entirely from T-0325. That proves the near-expiry batch is skipped even though it would otherwise be used first. The setting is a shared static, so it probably needs resetting so it doesn't leak into other tests.